Calls from this app to the central server (fetching the client server list, uploading the remote toggle counting serial list, and the request that sends a custom user agent) still ask for SSL 3.0 alongside the TLS versions. SSL 3.0 is obsolete, and on machines or runtimes where it is turned off, asking for it can make the request fail before it starts. These calls should only negotiate TLS 1.0, 1.1 or 1.2, so they keep working on current systems.

In three places the code creates a `WebClientWithTimeouts` with the configured timeout and, inside the using block, assigns `ServicePointManager.SecurityProtocol` the combination of `Ssl3`, `Tls`, `Tls11` and `Tls12` before downloading or uploading. The central server call that deserializes into `CentralServerReturnClientServerVM`, the `UploadFile` to `UploadRemoteToggleCountingSerialList`, and the request that sets a user agent header all do this. Including `Ssl3` probably causes failures where the OS or runtime has disabled that protocol, since setting the property with an unsupported flag can throw `NotSupportedException`, and no current server should need it anyway.

The smallest fix is to drop `Ssl3` from each of the three assignments and keep `Tls | Tls11 | Tls12`. I could move the assignment to a single place at startup, or switch to `SystemDefault`, but `ServicePointManager.SecurityProtocol` is process-wide and these methods each set it right before use. Keeping that pattern avoids depending on call order, and `SystemDefault` may not exist on the framework version this project targets, which I still need to check. So I change the three assignments in place and leave the rest of each block alone.

If some endpoint only speaks SSL 3.0, it will stop connecting. I accept that, because such an endpoint is no longer expected. I should search the rest of the project for other `Ssl3` uses so the process-wide value doesn't get reset by another caller. A test should confirm that after each of these calls runs, `SecurityProtocol` includes the three TLS flags and not `Ssl3`, and that the download and upload still complete against a TLS 1.2 endpoint.